The street UI tests are too forgiving. The test harness accepts a tap on any named object, even one a real player could not reach at that moment, for example while a view is still animating in or when the target is not on screen. Street drags are only checked loosely ("moved left somewhat"), so a wrong mapping from screen to layout would go unnoticed. I want a tap on an unreachable target to fail visibly, with a "Can't tap <name>" entry in the log. Drags should land on exact, predictable positions, and the park pond's tap reaction should be covered. Then the tests prove what a player can actually do.

Right now the street scenario taps whatever object it names. It taps Provision1 straight after Sign0 with no pause, and it checks the park drag only with main.localPosition.x < 2160f after a long drag from 1540 to 100. Neither check would catch a tap landing on a half-open view or a drag that maps screen pixels wrongly. The test scene also leaves the view root at the origin, so screen coordinates and the street layout probably don't line up. That may be why the drag could only be asserted vaguely.

I want the harness to refuse taps a player couldn't make and to log "Can't tap <name>" rather than fail silently. In the scene builder I centre the root on the screen and anchor StreetView at world zero, so the street is laid out from the screen's bottom left corner. With that mapping a drag from 1200 to 400 should leave main at exactly 1368, checked with a 0.01 tolerance instead of an inequality. Refusing taps is stricter than fixing the order of individual test steps. It covers every test at once, but it means each test has to wait for transitions. So Sign0 now gets "wait 1" before Provision1, and the tutorial, mail and collection scripts gain waits too. HUD and achievement notification bubbles would probably sit over buttons and block them, so I disable them in the test scene. The plot and popup prefabs get registered without resource paths.

For the tests, the store flow deliberately taps Slot10, a slot that can't be tapped, before Slot2, and asserts the "Can't tap Slot10" log entry while the purchase still lands in slot 2. After the park is bought, tapping Pond and waiting should change pond.DuckImage to "Duck4". The tutorial test gains a similar negative check with StoreButton, and its step sequence is re-pinned to match.